The thread test coroutine in ThreadTest hard-codes a 10000 ms timeout on every switch between the main thread and a background thread. That magic number is repeated six times. If the thread handler's standard timeout changes, the test silently drifts away from it. The test should use the thread handler's own default timeout, so the two stay in step and the test reads as "use the normal timeout" rather than an arbitrary figure.

The coroutine in ThreadTest moves back and forth between threads using ThreadHandler.GotoBackgroundThread and ThreadHandler.GotoMainThread. It sleeps on the background thread, logs Application.dataPath on the main thread, and waits once with WaitForSeconds. Every one of the six thread switches passes the literal 10000 as its timeout. I want each call to take ThreadHandler.AbsGotoThread.DEFAULT_TIMEOUT_MS instead. That gives the test a single source of truth and removes the duplication. I could add a local constant in ThreadTest, but that would only move the magic number. Pointing at the handler's own default keeps the test tied to whatever the library considers normal. I'm assuming that constant exists as a public member on AbsGotoThread and is in milliseconds. I still need to check its actual value and that it's accessible from here.

If the default differs from 10000, the behaviour changes. The Thread.Sleep(3000) calls need to stay comfortably inside the timeout. A default shorter than that could make the background steps time out, so I should confirm the value before relying on it. Nothing else in the file needs to change. The sleeps, the WaitForSeconds(3) and the logging all stay as they are. Running the scene should still log each index from Start to End without any timeout firing.